The arcade scene builds its HUD by hand: coin and ticket marks, the closer, the flying coin and ticket, and the sounds. The main menu and world map scenes each repeat nearly the same setup, and the copies have drifted. The arcade HUD, for example, gets no pause sound while the world map's does. The HUD should be set up the same way in every scene, with only its placement differing, so later fixes reach all three.

Today the arcade scene's HUD method creates the HUDManager child at (4, 3). It sets the coin mark at cell (0, 9, 0) and the ticket mark at (0, 8, 0). It builds the closer tilemap through the Tiles overload that takes closerBounds with 0, 4, 0, 4, then calls Fill with 5, 0, 5, 0. It hides the two fly sprites and assigns the coin, ticket and closer clips, but never pauseAudio. The main menu and world map do the same work with their own coordinates, and each differs a little in how it hides the sprites, the world map also in how it marks the closer. I plan to move this into one public static builder on the main menu scene. It takes the parent, the position, the coin cell and the two closer bounds cells, and it always places the ticket one row below the coin. Each scene then passes only its numbers.

For the arcade I pass (4, 3), coin (0, 9, 0), and closer bounds (0, 4, 0) and (5, 0, 0). The coin and ticket cells stay the same. The shared builder writes two single closerBounds tiles instead of using the Tiles/Fill pair. I still need to check that this gives the same closer region the arcade had, since that depends on what those helpers filled. The arcade HUD also gains pauseAudio as a side effect. A test should pin down the tile cells for coin, ticket and the closer bounds, that the fly objects start inactive, and that all four clips are set in each scene.